The hours display is unreadable. With hours included, 3725 seconds shows as "125" because there are no separators or padding. Separately, the motion-blur overlay flickers once its timer drops below zero, because alpha wraps instead of fading out. Both should look right on screen.

In convertTimeToString, the path taken when hours is above zero or incHours is set joins hours, mins and secs with empty strings. Nothing separates the values and nothing is zero-padded, so 1 hour, 2 minutes and 5 seconds reads as "125". That contradicts the documented "02:05" style for the short form. I'll use colons and two-digit padding for minutes and seconds, leave hours unpadded, and document the 3725 → "1:02:05" example in the summary. A test should pin down that case, plus incHours with zero hours, which probably gives "0:02:05".

In the motion-blur draw, motionBlurTimer is decremented by frameTimeX * motionBlurSpeed and can go negative before the draw. Casting 250 * a negative float to byte is not a clean zero; it can wrap to a high alpha. I clamp the timer at 0 in the alpha calculation only. The zoom term, 1 + motionBlurTimer * 0.02f, stays unclamped, since a slightly negative value barely changes the scale. The glow sprite has the matching overflow on the high side and is being clamped alongside this.